An orbiting platform that waits on a trigger, and is set to start a quarter turn round its pivot and about itself, does not reliably sit where those start angles put it before the trigger fires. It should appear at its starting spot from the first frames and stay there, so a level looks right before the player sets it moving.

The platform test already builds a held orbit that waits on a trigger, next to free-running full and self orbits whose positions and angles are checked after ten frames. None of them combines a trigger hold with RotateOnStartAngle and RotateOnStartSelfAngle, an off-centre PlatformController pivot and a non-unit scale. That combination is where the start placement probably goes wrong. It may be applied only once motion begins, or the pivot offset may be worked out before the self-turn and scale are taken into account. I still need to read how MoveRotatePlatformScript places itself at start, and fix it there rather than in the test helper.

For the test I build a platform at (4, 50, 0), scaled four wide, with its pivot at (0, 0.5). Both start angles are 90, and its trigger is never fired. After the same ten frames it must sit near (0, 54). That pins down the start placement while held, including the pivot end landing on the centre. The existing held and free-running checks keep covering the cases already there.